The code that copies the report template preview's points to the clipboard builds its text in a local variable called `text2`. That name says nothing about what it holds, so anyone reading the copy handler has to trace the whole loop to work out what is being built. Rename the variable so the code is easier to maintain. The text that lands on the clipboard must stay exactly the same, byte for byte.

When the selected item is a report template preview, the handler starts a string with a fixed header row. It then appends one tab-separated line for each entry in `reportTemplatePreviewViewModel.Rows`: Name, RelativeTime, RelativePositionName, InjectionTypeName, Window formatted with the current culture, and Baseline. Finally it passes the result to `Clipboard.SetText`. The only problem is the name `text2`. Its meaning is unclear, and it gives no hint that the string holds the report point table. I'll call it `reportPointRows`, which matches the comment above it and the rows it collects.

I'm deliberately not restructuring anything while I'm here. The loop could move to a StringBuilder, and the Window formatting could be made culture-invariant, but either would change behavior or risk it. That includes the current-culture decimal separator the comment documents, and the spaces around the tabs in the header. This is purely a rename. All four uses are in this block, so nothing else in the file needs to change. A test, if one exists, should check that the clipboard text for a known set of rows is unchanged.